The local simulated data provider's supplier-order search doesn't build against the reorganised model and version enum. It references a contracts namespace and a server-version value that no longer exist. The offline/simulated mode should compile again and behave as before, so development and demos keep working.

Today the supplier-order search in the local provider imports CYLATRO.WMS.MobileApp.Contracts inside the namespace. After it slices the results with Skip(start).Take(length), it checks DataProvider.ServerVersionStatus against ServerVersionStatus.TodoBezugsNr. For older simulated servers it then adjusts each LieferantenBestellung. The version enum now uses feature-named values, for example DeleteRetoureResult and InventurDatenOptimiert elsewhere. So TodoBezugsNr probably no longer exists, and the contracts using appears unneeded. The matching feature here is about an order carrying its reference order, so I compare against LieferantenBestellungMitBezugsAuftrag. I keep the strict less-than, so the downgrade branch still applies only below that version.

I drop the stale using rather than shimming the old namespace. The sibling providers are getting the same cleanup. The other removed enum names across the local providers still need a look. A test should pin down both cases. A simulated version just below the threshold should get the adjusted orders. One at or above it should return them unchanged.